The test class DesignMapAddInTests keeps its own private copies of the fake ribbon control and fake ribbon UI. OfficeConnectorTests already has nearly the same fakes. The duplicates have already drifted apart: the OfficeConnectorTests ribbon counts how many times it is invalidated, and the DesignMapAddInTests one does nothing. Any future change to the fakes then has to be made in two places. I want a single set of ribbon test doubles used by both test classes, so the design-map ribbon tests run against the same fake behaviour as the connector tests, with no change to what the tests check.

At the moment DesignMapAddInTests declares two nested classes of its own. Control implements IRibbonControl with settable Id and Context and an empty Tag. Ribbon implements IRibbonUI with no-op Invalidate and InvalidateControl. OfficeConnectorTests has nested Control and Ribbon classes of the same shape. Its Control matches, and its Ribbon also counts calls to Invalidate in an Invalidated field. Both pairs are private nested classes, so neither test class can use the other's, and that is why the copy exists.

The smallest fix is to make the OfficeConnectorTests fakes internal, delete the copies in DesignMapAddInTests, and refer to them as OfficeConnectorTests.Control and OfficeConnectorTests.Ribbon. Another option is to move them into a separate shared helper file. That would leave cleaner names, but it means a new file and touching every use in OfficeConnectorTests. Raising the visibility keeps the change to two files, and internal is enough because both classes are in the same test assembly.

The behaviour difference needs a quick check. Passing a Ribbon that counts invalidations to connector.OnLoad only adds a counter that the design-map test never reads, so its assertions are unaffected. The Control fakes are the same, so the createBlock, blockType and container controls behave as before. Both classes are in the "one data source at a time" collection, so nothing about test isolation changes by sharing the types. I should confirm that nothing else in DesignMapAddInTests refers to the old nested names, because any leftover reference would stop compiling.

No new tests are needed. The existing design-map ribbon test is the check: the ObbeRixGrp group is placed after the ProjectWise tab, the create-block button becomes enabled after OpenThroughDde, the block-type combo has one item, "Requirement", selected at index 0, and the container supertip reads "Container folder: Design". It should pass unchanged, and the OfficeConnectorTests suite should pass too, since only the accessibility of its fakes changes.